The operations project no longer compiles against the current operation contracts. The live-update and notification option members it refers to have new names, and the base operation class still uses the old ones. Code elsewhere in the project also needs two things the base class does not allow today: building a derived operation without an operation context, and checking from the operation-unit side whether an operation was canceled. The base class should build again and keep its current notification and live-update behaviour.

Today the `Operation` base class returns `LiveUpdateFlags.All` as its default `LiveUpdateFlags`. Its notify helper checks `NotificationOptions.Any`, `OnFail` and `OnCancel`. The contracts now name these `UpdateAll`, `Always`, `OnFailure` and `OnCanceled`, and the other operations and the scheduler callers are moving to those names too. So I rename the references and leave the logic alone. `Always` still fires the callback whatever the state. The failed and canceled branches still fire only when the state matches and the matching flag is set. The file also aliases `OperationState` to `Alrinor.Sprout.Operations.OperationState` from inside that same namespace. That alias is probably redundant, so I drop it and let the type resolve directly.

Some derived operations need to be constructed without a context. Rather than make each of them pass null explicitly, I add a protected parameterless constructor that chains to the existing constructor with null. I still need to check that this constructor, and anything that reads the context later, copes with a null `OperationContext`.

The operation-unit class gets a helper that forwards to `operation.ThrowIfCanceled()`, so the private method has to become internal. I prefer that to making it public, because cancellation checks stay inside the assembly and the `IOperation` surface does not grow.

A test should pin down a few things. The default `LiveUpdateFlags` must equal `UpdateAll`. Notify with `Always` must call back on any state. `OnFailure` must call back only for `Failed` and `OnCanceled` only for `Canceled`. `ThrowIfCanceled` must still throw `InvalidOperationException` with "Operation was canceled externally." once the state is `Canceled`.